The import code reports parse failures through Messages.Handle using Messages.Type.ERROR, an all-caps member name. The severity enum is moving to ordinary PascalCase member names. Every import routine that reports a parse error has to use the new spelling so the project still builds. The messages must stay the same.

In the IfcCurveStyleFont parser for Ifc2x3, each attribute gets its text and goes through ImportIO.TryFromIfcString. If parsing fails, the code sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the raw text. It then falls back to a Null entry: IfcId.Null for Name, and ImportIO.EmptyIfcIdCollection for PatternList. The only problem is the member name. Once the enum member is renamed to Error, every reference to ERROR stops compiling.

I'll rename the reference in both branches and leave the message text, the ok flag and the fallback values exactly as they are. An alias on the enum would keep old callers building, but that means carrying two names for one severity, so I'd rather make one clean rename. The same edit is needed in the Ifc4 and Ifc4x3Add2 generated parsers, which sometimes qualify the enum as Obtevia.Messages or global::Obtevia.Messages, and in other entity parsers. Any handlers that switch on the type probably need a look too. Tests should check that a bad attribute still returns false and produces an Error-severity message with the same text.